Range validation on unit-aware properties crashes depending on how the range bounds are declared. When a bound is supplied as an integer or as text rather than as a double, checking a value or building its error message throws an invalid cast error instead of validating. Range checks should work regardless of the bound's declared numeric type. Text bounds should be read the same way on every machine, independent of the user's regional settings, so validation and messages stay consistent.

In this validation class, `Minimum` and `Maximum` are treated as boxed objects. This is probably the attribute's range-bound properties. Both the error-message formatting path (when `useCurUnit` is true) and the validity check for `GYUnit` values unbox them with a direct `(double)` cast before passing them to `UnitHelpers.MeterToDisplay`. A direct unboxing cast only succeeds when the boxed value is exactly a double. If the range was declared with integer bounds, the object holds an int and the cast throws `InvalidCastException`. The same happens if the bounds are strings. The non-unit branch of the message just passes the objects to `string.Format`, so it does not have this problem.

I'll replace each unboxing cast with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. Convert handles any `IConvertible`, such as int, long, decimal, float or string, so the declared type no longer matters. The invariant culture matters for string bounds: a value like "0.5" has to parse the same on a machine whose decimal separator is a comma. Declarations in code are written with a dot, so parsing with the current culture would be wrong. The user-facing message formatting stays on `CultureInfo.CurrentCulture`, which is still correct for display.

All four conversion sites need the change: two in the message builder and two in the comparison. Otherwise one path still throws. A test should declare bounds as int and as an invariant-format string like "0.5", and probably run under a comma-decimal culture. It should confirm that in-range and out-of-range `GYUnit` values are classified correctly and that the error message renders without throwing. Null bounds would make Convert return 0, so it may be worth checking how those are meant to behave.